The Affiliation enum still carries player0 and player1 as aliases of player. Call sites mix all three names for the same side. That makes turn checks read as if two different players exist. Retire the legacy names so the code uses one name for the player side, with no change in behaviour.

In SkillBtn, OnClick and changedTurn compare Combat.Manager.currentTurn against Affiliation.player1. Because player1 is declared as equal to player, the check already means "the player's turn". The name implies a second player, though, and the comment in changedTurn repeats it. SkillButtons uses player1 in the same way, and MonsterBase uses player0. Since the aliases share the value 0, none of these comparisons change at runtime. The aim is readability and keeping one canonical name.

I am removing the aliases from the enum rather than marking them obsolete. Removing them makes any leftover use a compile error, so nothing slips through. That means every reference to player0 and player1 has to be switched, and anything outside these files still needs a look, including serialized data or inspector fields that might store the name. I am also updating the comment. A test should check that clicks go through on the player's turn and in test mode, and that the collider is enabled only on the player's turn outside test mode.